The two-phase fluid handlers join the liquid and gas combo box texts into the other-fluid name box, then call ToString() on a value that is already a string. The redundant call adds noise and should go. The text the user sees must stay the same.

In both two-phase handlers, the code builds txtOtherFluidName.Text from cboTwoPhaseLiqFluidName.Text, a slash, and cboTwoPhaseGasFluidName.Text, and wraps the result in ToString(). Concatenating strings in C# already gives a string, so the extra call does nothing except make a reader wonder whether some conversion is meant. I am dropping it in both places and keeping the concatenation exactly as it is. That way "Water" and "Air" still give "Water/Air", and the surrounding bTemp logic and the DisplayTextAsFluidType call keep their behaviour.

There is no edge case to worry about. A combo box Text property returns an empty string rather than null, and even a null operand in string concatenation becomes an empty string, so the result does not change. A check only needs to confirm that selecting a liquid and a gas still fills txtOtherFluidName with liquid name, slash, gas name.